The add-in's forms and messages should appear in Outlook's own UI language, not in whatever culture the thread happens to have. While adding that, the Outlook version enumeration is being renamed and reorganised. This entity code checks for Outlook 2003 in several places, and it must keep compiling and behaving exactly as before.

In this file, Outlook 2003 is singled out three times by comparing Addin.OutlookMajorVersion against the VERSION_2003 member of the OutlookVersion enum. Two of those checks add the "/" plus UNICODE_STRING_HEX_CODE suffix for every version except 2003. The third, in GetPropertyNamespace, returns CUSTOM_PROPERTY_NAMESPACE_GUID_2003 only for 2003. The localization work probably needs the version values in a form shared with language detection. The enumeration becomes OUTLOOK_VERSION, with members like OUTLOOK_2003, so the old name stops compiling here. Keeping a deprecated alias would leave two names for the same thing, so I'm only updating the references.

The logic itself must not move. Each comparison keeps its operator and still casts to int against OutlookMajorVersion. The unicode suffix and the 2003 namespace GUID should apply in exactly the same cases as before. I still need to check that OUTLOOK_2003 keeps the same numeric value as VERSION_2003, or the major-version comparison would quietly break. Other uses of the old enum across the project need updating in the same pass. A test should confirm that, for Outlook 2003 and for a later version, the property namespace and the unicode-suffixed property paths come out unchanged.